The list view subclass we use for our grid-style lists (column-header click sorting, double-click and wheel-click item commands, context-menu and click-to-clear-selection switches) cannot carry a default look of its own. It always renders with the stock ListView style, so every screen that uses it has to style it by hand. Its current name, EnhancedListView, also says nothing about what it is for. The control should pick up its own default style from the theme, and it should be renamed to GridListView, the name XAML will use, while keeping all its existing properties and behaviour.

Right now EnhancedListView derives from ListView and has no static constructor, so it never overrides DefaultStyleKey. WPF looks up its theme style under the inherited key and gets plain ListView styling. The only way to give it a distinct appearance is an implicit or keyed style placed in each consumer's resources, which means the look does not travel with the control. The instance constructor already hooks ButtonBase.ClickEvent to handle GridViewColumnHeader clicks, which shows the control is really meant for grid views. That is why GridListView is a better name.

The approach is the standard one for a custom control: a static constructor that calls DefaultStyleKeyProperty.OverrideMetadata with typeof(GridListView), so the theme lookup resolves a style keyed on the new type. I prefer this over an application-level implicit style because it ties the default style to the control itself and leaves room for theme dictionaries. The cost is that once the key is overridden, a style for it has to exist in the theme dictionary. Otherwise the control probably falls back to no template and shows up blank. So alongside this I need to add that style, most likely based on the existing ListView style so nothing visually regresses. I also still need to check that the assembly's theme-info setup lets WPF find that dictionary.

The rename touches more than the class declaration. All six dependency property registrations pass the owner type: SelectionChangedCommand, ItemDoubleClickCommand, ItemWheelClickCommand, PreventItemContextMenu, PreventContextMenu and ClearSelectionOnClick. They must all move to typeof(GridListView) together, because a leftover reference to the old type would not compile once it is gone. The property names and their defaults stay the same, so bindings in XAML keep working once the element name is updated. Every XAML usage and any code-behind reference to EnhancedListView has to be renamed too. Styles or templates that target the old type by name need the same change.

A test should confirm three things. A GridListView in a window gets its template from the new default style rather than an empty one. The six properties are registered with GridListView as owner and keep their default values of null or false. Clicking a column header still routes to GridViewColumnHeaderClickedHandler. A quick pass over the screens that used the old control should confirm they render and behave as before.